The building-entry re-trigger cooldown (0.5 s) and the fade duration for open/closed building materials (2) are hard-coded literals inside BuildingData. They should be tunable, ideally from the Inspector, so designers can adjust how fast buildings fade and how long the double-open guard lasts without editing code. The current behaviour should stay the same by default.

Right now the entry guard compares Time.realtimeSinceStartup with TimeLastEnterBuilding plus a literal 0.5f. The comment explains why: a click and a trigger, or a double event, would otherwise open the building twice. The open/close fade calls colorTo on each FadeMaterialsForOpen item with a literal 2 as the duration. Both are magic numbers that nobody can tune per building. I'll replace them with fields, enterBuildingRetriggerTime and fadeTimeWhenOpening, and give them defaults of 0.5 and 2. That keeps existing scenes working as they do now. The same cleanup is happening elsewhere, with raw 86400/3600 literals moving to DSATime constants. Here, though, these values are tuning knobs and not unit conversions, so serialized fields suit them better than constants.

One catch is prefabs and scenes that were already serialized. Unity fills the new fields from the field initializers, so the defaults have to be set there. I also need to check that no building gets a zero or negative cooldown, because that would bring back the double-open bug. A test should confirm that a second enter inside the window is ignored and that the fade uses the configured duration.